The player view carries some confusing leftovers that we want tidied before more work lands on it. The `Section` enum has `Movies` as an alias of `Vod`, so two names mean one list and readers think movies are stored separately. The mute icon path is built with an odd string replace, the volume hotkeys hard-code 0 to 150 instead of following the slider's range, and the aspect menu reads tuple items by position. The goal is one name per section and code whose intent is clear, with no visible change for users.

The player view decides where an item's position is remembered by returning a `Section` and an id. A channel goes under `Section.Live`. A VOD item goes under `Section.Series` when it has an `Episode`, and under `Section.Movies` otherwise. `Movies` is declared in the enum as `Movies = Vod`, with a doc comment saying movies are the same list as Vod. Storage works, but the code says two different things. The comment in this view talks about a Movies bucket, while the enum says no such bucket exists. I want to drop the alias and use `Section.Vod` in this view, so the name matches where the data actually goes.

Removing the alias is the riskier part. Any other use of `Section.Movies` in the project will stop compiling, so I still need to search for it. The good news is that this is loud: the build will fail rather than store anything in the wrong place. Because the alias had the same underlying value as `Vod`, anything already persisted by that value reads back the same. Anything persisted by enum name is different, because serializing `Vod` was ambiguous while the alias existed. I need to check whether any settings or history store the section as a string before I call this change invisible.

The mute icon builds its muted path from a literal containing "3.540" and then calls `.Replace("3.540", "3.54")` on it at runtime. That is a roundabout way to write the literal I actually want. I'll write "3.54" directly and drop the replace, which makes the path read the same as the unmuted one next to it. The rendered geometry should be identical.

`ChangeVolume` clamps to 0 and 150, and the comment beside it says that range matches the slider. That is a fact copied by hand, and it goes stale as soon as someone changes the slider. Clamping to `_vol.Minimum` and `_vol.Maximum` keeps the comment true by construction. Setting `Value` still goes through the slider handler, which applies the volume to VLC and saves it, and the toast still shows the truncated value. One thing to watch: if the slider's minimum is not 0, the hotkeys will now follow it, and that is the intended behaviour.

In `AspectMenu`, the choice labels come from `Player.AspectModes` through `a.Item1`. Switching to `a.Label` depends on the tuple element being named `Label`. That naming probably has to be added, or at least confirmed, in the player code at the same time. The rest of the method, which passes `_aspect` as the current index and treats a negative selection as a cancel, stays as it is. The reflection field lookup for `_floatingContent` currently spells out `LibVLCSharp.Avalonia.VideoView`. I'll shorten it to `VideoView`, which assumes the namespace is already imported in this file. The compiler will confirm that.

For tests, the key check is that resume keys for a non-episode VOD item resolve to `Section.Vod` with the Vod id, and that episodes still resolve to `Section.Series`. A volume test should confirm that repeated increments stop at the slider's maximum and repeated decrements stop at its minimum. If section values are persisted anywhere, a round-trip test should show that existing VOD entries are still found under `Vod`.